The feather ink adjust tool under Tools has no test for whether it uses the loaded board's layout colours. It should list the colours in the board's own order, and an edited value for one colour should reach that colour's slot in the printer settings. Without this, a wrong colour could be changed with nothing to catch it.

FeatherInkAdjustControl opens from the Tools menu as "Feather ink adjust". It keeps its colours in colorArray and its inputs in numberList. I want a test that loads a board with LoadBoard, opens the control and checks that colorArray is K, C, M, Y, W, V. That is six colours, including white and varnish. A K, C, M, Y default would not match this list. The other test I am writing checks the temperature heater names against the same board lines, so both tests should rely on one fixture.

Next the test pins the link from input to setting. Going by the control's layout, each colour probably has three inputs. I set white's first input, index 4 × 3 = 12, to 0.5 and call Apply. Then I read SPrinterSetting back through CoreInterface.GetPrinterSetting and check that FeatherInkAdjust[12] is 0.5. The finally block calls PrinterBoard.Load(null) so the board never leaks into other tests.